Finishing a sale has three faults. If printing, preview, SMS or email fails after the invoice is saved, the cashier sees only a generic failure and the form keeps the finished bill. That invites a second save of a sale that is already stored. When the first charge row has no value in its "Extinct" flag, the save fails outright instead of treating the flag as off. When the delivery date text uses neither '-' nor '/', the chosen date is ignored and today is stored. Each of these should behave sensibly.

Today `PaymentSaveMethod` runs inside one broad try. It reads the form, builds the item and charge strings, saves the invoice, and then does the follow-up work: it clears the held bill, prints or previews, and sends an SMS or email. Any exception at any of those stages goes to the same handler, which logs it and shows a generic failure. The doc comment admits that a failure after the save still leaves the invoice stored. But the form-clearing code comes after the print and messaging block, so an exception there skips it. The cashier is left with a filled form for a bill that already exists and will probably try to save it again.

I will wrap only the post-save work, from the print-preview check through the email send, in its own try/catch. That handler unregisters the `MessageBoxManager` the way the existing alerts do, shows the real exception message under the usual "AlriTra Alert" caption, and writes it to the error log tagged "FrmInvoiceBill : PaymentSaveMethod". Execution then falls through to the existing clearing code. I prefer this to moving the clear before printing, because printing and the SMS text probably still read values from the form. Giving each channel its own catch is the other option. That would let an SMS go out even when printing fails, but it is a bigger change, so one guard is enough for now. I will also update the doc comment to describe the new behaviour.

The charge flag has a separate fault. When the "Extinct" value is null or empty, `CommonMethod.isnull` probably substitutes the default "0". `Convert.ToBoolean("0")` then throws a FormatException, because it accepts only "True" or "False" text. Changing the default to "False" makes an empty flag read as false. That is the meaning "0" was meant to carry. A non-empty value in some other form would still throw, and I have not checked what values the column really holds, so that still needs a look. The flag still comes from the first charge row only and still applies to the whole bill.

For the delivery date, the local starts as `DateTime.Now` and is overwritten only when the picker text contains '-' or '/'. Any other display format, such as a '.' separator, throws away what the user picked. I will seed the local from `dt_Pic_DeliveryDate.DateTime.Date` and fall back to `DateTime.Now` only when the picker holds `DateTime.MinValue`, which is probably how an empty picker reports itself. The two `ParseExact` branches stay as they are, so the text formats they handle behave as before. One small difference: the fallback path now stores midnight of the chosen date instead of the current time, which suits a delivery date.

Nothing outside this method needs to change. Failures before or during the save still reach the outer handler and its generic message, and the form stays filled in that case, so the user can retry a save that did not happen.

Tests should cover four things. First, a failing printer or mail send after a successful save shows that exception's message and still clears the form and the held bill. Second, an empty or null "Extinct" on the first charge row saves with the flag false instead of failing. Third, a picker whose text uses neither '-' nor '/' stores the selected date. Fourth, an empty picker still falls back to today.